SortMarkFramingAndPart always reports success, even when the framing-mark pass or the assembly-part pass throws. Both errors are swallowed silently, so the caller, and through it the user, is told the sort worked when marks may be partly or wholly unassigned. The method should report failure whenever either pass hits an exception, and still behave as it does today otherwise.

Right now SortMarkFramingAndPart runs two try blocks inside an outer try/finally. The first sorts framing marks through SortMarkFramingElements. The second handles assembly parts. Each has a bare catch marked "ignored", and the method ends with an unconditional Result.Succeeded. The comments admit this. A cancel in the first block returns early, but any exception is swallowed, and the part pass still runs on whatever allFramesPartsByHost holds, possibly the empty list. I don't want to rethrow or drop the second pass. The existing design deliberately lets the part pass run after a framing failure, and the finally block has to keep hiding Progress. So the smallest honest fix is a local failed flag, declared before the outer try. Each catch sets it, and the final return becomes Failed when it is set and Succeeded otherwise.

Early returns inside the try, such as the cancel path, keep their own result. The flag only affects the fall-through return. I'll update both comments so they say failures are recorded rather than swallowed. Callers that treat Failed specially probably need a look to make sure they don't show a misleading message. A test should pin down three cases. A throw in either pass yields Failed. A clean run still yields Succeeded. A throw in the first pass still lets the second pass run.